When a player disbands an alliance and the server answers with an error, the loading indicator stays on screen behind or after the error dialog. This happens for server busy, not authorised, action disallowed during war, and no guild found. It also stays up when the response carries no result flag at all. The loader is only hidden on the successful disband path. The loader should be dismissed on every outcome of the disband response, so the player is never left with a spinner that never goes away after a failed or inconclusive disband request.

DisbandComplete in cManageAllianceServerUpdated checks the error flags in order: i512, i503, i525 and i580. The first one that is true shows its cCommonDialog and returns. After that it reads i497. IsFalse shows the "no guild found" dialog, and IsTrue calls cManageAllianceUpdated.DisbandCompleted and then SNSLoader.Hide. The success branch is the only place the loader is hidden. Every early return and the "no guild" branch leave it showing. When i497 is absent, neither branch runs and nothing happens, so the loader stays up there too. That matches the doc comment's current "does nothing".

The cleanest option might look like a single Hide at the top of the method, or a try/finally. But the success branch comment says the loader is hidden after the disband handling runs. I want to keep that order so DisbandCompleted runs while the loader is still visible. Putting Hide in a finally would keep that order, but it doesn't sit well with the early returns and the per-branch style of this method. So I'll call SNSLoader.Hide in each error branch before its dialog shows, keep it after DisbandCompleted on success, and add an else branch for the absent-i497 case. Hiding before Show on the error paths also means the dialog never appears over a spinner. The doc comment needs updating so it says an absent i497 only hides the loader.

A test should drive DisbandComplete with each of i512, i503, i525 and i580 set. It should check that Hide is called and the matching dialog key is shown. It should also cover i497 false, i497 true, and a dictionary without i497. The true case should confirm DisbandCompleted still runs before Hide. Whether SNSLoader.Hide is harmless when called while the loader is already hidden still needs a look.